The coin is supposed to bob smoothly between its low point (Tra_Down) and high point (Tra_Up), but it never really rises. It takes one small step up and then slides back down. It should travel all the way up, then all the way down, and keep repeating.

In Update, the coin heads for Tra_Up only on a frame when its position equals Tra_Down. One Lerp step moves it off that point. From then on it falls into the "neither endpoint" branch, which always lerps toward Tra_Down. So it creeps back down, and the cycle restarts after a single upward step. The cause is that the in-between branch has no idea which way the coin is moving. I plan to add a goingUp field. It becomes true when the coin reaches Tra_Down and false when it reaches Tra_Up, and the in-between branch picks its target from it. A time-based scheme such as PingPong would also work, but remembering the direction keeps the existing Lerp easing and the endpoint checks unchanged.

There are edge cases. goingUp starts false, so a coin spawned between the two points drops first. The endpoint checks depend on Unity's approximate Vector3 equality, and on the targets having z of 0, since Vector2.Lerp drops z. A test should show the coin reaching near Tra_Up, then near Tra_Down, over repeated cycles.